The HDVC camera control has several problems. Initialising the conference unit and the PTZ camera, and querying conference info, leaves unmanaged string buffers allocated, so memory grows with each reconnect. If the PTZ tracking library's init fails, the camera is still treated as ready. Face-recognition thumbnails are built from a stream that is closed before the bitmap is drawn. Tearing down the conference library resets the camera's own initialised state. The wanted outcome is no leaks, camera commands refused after a failed camera init while the conference unit stays usable, working thumbnails, and each library's state tracked on its own.

Today every native call here takes its strings from Marshal.StringToHGlobalAnsi, and nothing frees those buffers. The three buffers for HdvcLib.Init, the three for the PTZ TrackingLib init, and the single IP buffer in GetConfInfo all leak on every call. Since init can run on each reconnect, the leak grows over time. I free each buffer with Marshal.FreeHGlobal once the native call returns. The same fix is going into the SDI router, projector and main tracking init code, so the pattern stays consistent.

The PTZ init block needs more care. The pointers are declared inside the try, and the return values of TrackingLib.Init and InitWithNoTracking are thrown away. I move ip, lo and pass out of the try and start them at IntPtr.Zero, so the finally can free whichever ones were allocated. FreeHGlobal does nothing with a zero pointer, so it is harmless if allocation stops partway. I store the init result in retInit, which starts at -99. That way an exception thrown before the native call returns also counts as a failure. After the finally, a non-zero retInit sets IsInitialized to 0 and returns early, so the softwareType-dependent setup that follows never runs. The finally still sets isConnection to true, as its comment explains: the conference unit is already up, so it should stay usable even though camera commands will be refused. The one oddity is the "init end" log line, which prints IsInitialized before the check. That value is probably whatever was set earlier, so the log should not be read as the outcome.

The face-recognition thumbnail wraps the copied bytes in a MemoryStream, builds a Bitmap from it, and closes the stream at once. GDI+ keeps reading from the source stream for as long as the bitmap lives, so drawing the 46×46 resize afterwards can fail. I could clone the image into a fresh bitmap and then close the stream, but that costs an extra copy for every face. A MemoryStream over a managed array holds nothing that the garbage collector cannot reclaim, so I simply stop closing it early and leave a comment explaining why. The same change is going into the sibling tracking code.

In finalizeTrackingLib, the HdvcLib branch sets IsInitialized to 2 and then 0 while it clears the conference library. That flag belongs to the PTZ camera, so tearing down the conference side makes the camera look uninitialised and can race with camera calls. I switch that branch to the conference library's own flag, HdvcIsInitialized, and update the summary comment to match. I still need to check that the code that gates conference calls reads HdvcIsInitialized rather than IsInitialized. Otherwise the finalize-time guard would protect nothing.

In HdvcLib.Init and GetConfInfo, the frees come straight after the native call rather than in a finally. That is fine on the normal path. The PTZ block is the one where I restructure the control flow, because it needs a failure exit anyway.

Tests should cover several cases. A TrackingLib init returning non-zero should leave IsInitialized at 0 and isConnection true, and should skip the tracking setup. An exception during that init should behave the same way. A successful init should go through as before. Repeated init and GetConfInfo calls should not grow unmanaged memory. A thumbnail built from a valid JPEG buffer should resize without a GDI+ error. Finalizing HdvcLib should move HdvcIsInitialized through 2 to 0 and leave IsInitialized alone.